Dialogs across the desktop app, including the recently-closed options notification, still fetch their strings through the localizer's old lookup entry point. The localizer's string lookup is now called under a different name, so every call site, including this dialog's title, message and "open settings" button text, has to use that name consistently. This keeps the build working and the dialogs showing the same localized text as before.

Today RecentlyClosedOptionsDialog passes its title and message to the NotificationPanel base constructor through Localizer.Translate. It labels its one button the same way, and that button closes the panel and publishes a ShowSettingsEvent for SettingsPage.RecentlyClosed. The same renaming is happening to call sites in other dialogs, such as the file report dialog and the test list dialog, so the lookup itself is what is changing, not this dialog's behaviour. I'm switching each call to Localizer.GetText and keeping the arguments exactly as they are: the Decode(...) key expressions, the 0 and false trailing arguments, and the other base-constructor arguments (null, 140, onClosed, false).

I'm deliberately not adding a Translate shim or changing the keys. A shim would hide leftover callers, and the goal here is a straight rename. Other call sites across the project probably still need the same update, and I should search for any remaining Translate usages. A test, or at least a manual check, should confirm that this panel's title, message and button text come out unchanged, and that clicking the button still closes the panel and opens the RecentlyClosed settings page.